The positive outcome of the legacy licence check is called "Clear", which reads like "cleared/reset" or "no result" rather than "the licence is backed by evidence". Readers of logs, callers and the header comment confuse it with Pending. Please give that verdict an unambiguous name, and update everything that refers to it so the behaviour stays identical.

Right now Evaluate sets LastVerdict to LegacyVerdict.Clear when both bindingValid and hasOldSales hold, and to Denied otherwise. Denied is followed by a StartupLog entry. A thrown step leaves the verdict at Pending. The word "Clear" is the problem. Next to Pending and Denied it can be read as "cleared state" or "nothing found", which is close to the opposite of its meaning. I am renaming the member to Proven because that says a positive case was established, and the header comment already uses the same idea of evidence ("some sale predates LegacyCutoff").

This is a rename only. The condition, the log text and the Pending path all stay as they are. Besides this file, the LegacyVerdict enum needs the member renamed, and every caller that compares against Clear has to switch. I still need to search for those callers, and for any place that stores or prints the verdict by name. If the name is ever persisted or parsed as a string, old values would need mapping, so I should check that too. Existing tests should still pass once their expected value becomes Proven.